Several refills misbehave when more than one of them is involved. A BufferRefill's extended buffer should last through its own freeze no matter what other BufferRefills the room holds, but other refills seem to interfere with it. When a one-use LiftboostRefillWall is used up and gone, the other walls in the room should still redirect the player with their own speeds. Dying inside a LiftboostRefill's redirect window should close that window, so a later refill is not bent by settings from a refill collected before death. Each refill should act on its own settings.

All three symptoms look like state that outlives or leaks out of the entity it belongs to. These refills probably keep shared, static state such as hooks, active settings and window timers, and not state per instance. The BufferRefill case puts one refill with "FreezeFrames": 12 at x 60 and a plain one further along at x 250. The player presses jump at frame 15 and the input is printed at frame 29. The press should still sit in the buffer with Jump=0.063. My guess is that the buffer-extension settings come from whichever refill loaded or updated last, not from the one the player took. The fix should bind the freeze extension to the refill that was collected.

In the LiftboostRefillWall case the first wall has "RespawnTime": -1 and a short LiftboostTimer of 0.1. The second wall carries XSpeed 130 and YSpeed -60. Once the first wall is gone, the player is stopped and turned left at frame 69. By frame 71 the player should show liftSpeed=(130,-60) and liftBoost=(-130,-60), so the X is redirected by the remaining wall. The likely cause is that removing the one-use wall tears down something shared, such as an unhook or a cleared static, and that disables redirect for the walls still in the room. Or a stale reference to the removed wall keeps supplying values. I'd rather count live walls or resolve the redirect from live instances than make removal skip cleanup, because skipping cleanup would leak hooks after the last wall leaves.

For the death case, a LiftboostRefill with a 0.5 timer is taken, and a KillPlayerTrigger at x 70 kills the player inside the window. At frame 100 the player is placed at x 170 moving left, so they collect the second refill, which has "RedirectX": false, XSpeed 90 and YSpeed -30. The result must be liftSpeed=(90,-30) and liftBoost=(90,-30). If the first refill's window had survived the death, the leftward motion would probably flip X. So death, or the respawn that follows, needs to clear the window timer and the settings it captured. I still need to look at which hook runs on death and on respawn.

The tests pin exactly those printed values. Other files in the same batch add tests for a blank override formula and an empty LevelFlagConverter. I'll keep these refill fixes scoped to lifetime and ownership of refill state.